Cross promotion misbehaves in two ways. If one backend row's icon fails to download, the saved URLs drift out of step with the saved icons, so tapping an icon can open another game. And the code walks the texture list by its capacity, not by how many slots it really has, which can break the whole feature. Separately, a local highscore higher than the leaderboard should be reported even when the player has no leaderboard score yet. Both problems need fixing and need tests.

Right now `CrossPromotion` adds each backend row's url and title to `urlsCrossPromotion` and `namesCrossPromotion` before it tries the icon download. It adds to `iconsCrossPromotion` only when `webResource.texture` is not null. When an icon fails, the lists stop lining up. The write-back loop then saves `urlsCrossPromotion[i]` next to `iconsCrossPromotion[i]`, so every later slot gets the wrong url. That loop, the disk-check loop, the read-from-disk loop, the dummy-icon loop, `disableCrossPromotion` and the rotation code all bound on `crossPromotionTextures.Capacity`. Capacity is only the backing array size. If it is larger than the number of slots, indexing past `Count` throws, and the write-back loop can also run past the end of `iconsCrossPromotion`.

For the fix, I add a row's url and title only after its texture has loaded, so all three lists always grow together. Every loop over the slots should use `Count`. The write-back loop also has to stop at `iconsCrossPromotion.Count`, because fewer icons than slots is now an expected case. I could keep the url list as it is and skip failed rows by index, but moving the two adds inside the success branch is simpler and keeps the lists parallel by construction.

In the test file, the first cross-promotion test builds a fake backend inline: an icon file per row, a rows.json, and the `PARSE_DATA` variable. The new test needs the same setup, so I move it into a small `backend(params string[] rows)` helper that takes "url,show,order" strings. The new test gives three showable rows and deletes the icon source for "a", so that download probably yields no texture. It reloads the scene, sets the texture list's `Capacity` to 4, and runs the engine briefly. It then checks that `crossPromotion.enabled` is true and that icon0/icon1 on disk hold "b" and "c", each paired with the same url in `PlayerPrefs` under `UrlIconCrossPromotion` + i. Joining file content and pref into "bb" and "cc" makes any misalignment obvious. The slot count is whatever the scene defines, probably two given the assertions. Raising capacity past it pins down that nothing depends on `Capacity`.

Edge cases: a row with `show` "no" must still be skipped, and the first test already covers that with "x,no,0". Ordering by `order` has to hold after failures are filtered out. If every icon failed, the bounded loop would save nothing. The test doesn't cover that, so the behaviour there still needs a look.

The highscore part is in the Google Play manager's score-loading callback. It calls `OnScoreLoaded` only when `currentPlayerScore` is non-null. A player with no leaderboard entry never gets the callback, so a higher local highscore is never submitted. I'll return early after the found-score call, and otherwise call `OnScoreLoaded(result.isSuccess, 0)`, so a missing entry counts as zero.

To test that, I turn `HigherLocalHighscoreIsReported` into a theory on `onLeaderboard`. It always saves 50000 locally. It submits 20000 to the leaderboard only when the flag is true, then loads and expects 50000 on the leaderboard. The false case fails under today's code, because no submission happens when the player has no score. The true case keeps the old behaviour covered.